The watchdog's document-change handling uses outdated names for the document-changed dialog's results and modes. The dialog now reports the user's choice as None, Overwrite, NewVersion or NewDocument, and its mode for a changed file is Version. The watchdog code, both the branching after a change and the helper that opens the dialog, should use these names so that it builds against the dialog again. Behaviour must not change: no versioning still means a silent update, and a cancelled dialog still means the change is dropped. While in there, tidy the unused update result and the one-letter dialog variable.

Right now the change-handling path picks a starting result before anything else. With versioning it starts at Discard, and without versioning it starts at UpdateDocument. It then branches: UpdateDocument unlocks the document, calls DmsProxy.UpdateDocument with UpdateMode.VersionFileOnly and recreates the lock when needed. StoreVersion calls StoreDocumentVersion. StoreMultifile shows an "unsupported" message box. ShowFileChangedDialog opens the dialog with DocumentChangedDialogMode.DocumentChanged as its default mode. On OK it returns the dialog's Result, and otherwise it returns Discard.

The dialog's enums now use other names, so every reference here has to follow. Reading the branches, the mapping is clear. Discard is the "nothing happens" value and becomes None. UpdateDocument overwrites the stored file in place and becomes Overwrite. StoreVersion creates a new version and becomes NewVersion. StoreMultifile is the "new document" case and becomes NewDocument. For the mode, DocumentChanged becomes Version. I should still check the dialog's enum definitions to confirm that Version really means the changed-file mode and not something else. The doc comment describes the parameter as choosing between a changed file and a new file, and if I pick the wrong member the dialog would silently look different.

I'm renaming the references instead of adding aliases or compatibility members to the enums. Aliases would leave two names for every choice, and the comparisons here compare by value anyway, so a direct rename keeps things in one vocabulary. Every use sits in this handler and the helper, so the edit stays small. I should still search the project for any other use of the old member names, since anything left over would fail to build just the same.

The behaviour has to stay identical. Without versioning, the result is still set straight to the overwrite value and no dialog is shown. With versioning, closing the dialog with anything other than OK still maps to None, so none of the branches run. The helper still copies dialog.NewVersion back into the ref argument even when the dialog is cancelled, as its comment says. I'm leaving that as it is, because changing it would alter what the caller sees. The inner check for the overwrite value, nested inside the identical outer check, stays as it is. I only rename it along with its comment.

Two small tidy-ups come along. The return value of DmsProxy.UpdateDocument is stored in r and never read, so I'll just make the call as a statement. The using variable v becomes dialog, which makes the StartPosition, FileName, ShowDialog and NewVersion lines easier to read. Neither changes what happens at runtime.

A test should pin down how each dialog outcome maps to an action. With versioning off, the handler should call UpdateDocument with VersionFileOnly and never open the dialog. A cancelled dialog should return None, trigger no DMS call, and still update the ref version. OK with NewVersion should call StoreDocumentVersion with the new version. OK with NewDocument should reach the "unsupported" message. A further check is that calling ShowFileChangedDialog without a mode opens the dialog in its changed-file layout.